Several server calls report success when they have failed. Saving SMS templates returns true even when the database rejects the rows. Handling a list of recipients reports only what happened to the last one. Loading templates while the database is unreachable should fail, not look like an empty result. Reading config.txt mishandles the master connection entry: it ignores the configured IP, and an empty value clobbers the main connection string. Callers and the admin tools rely on these return values, so each case needs to report failure honestly. Tests should lock each case in.

Today `MiseAJourModèles` catches the exception, logs it, and falls through to `return true`, so a template the database refuses still looks saved. `TraiteObjet` over a list assigns `resultat = SqlCmdBuilder.SqlExecuteGestion(t)` on every pass, so only the last item counts. In `InitSettings`, the `dbSMSCnxMaster` line formats its value with `sCnxMaster` itself instead of `sIP`, and when the value is empty it writes into `sCnx`, the main connection. The production fixes go alongside: return false from the catch, start `resultat` from `Count > 0` and AND in each item's result, and format the master string with `sIP` while leaving `sCnx` alone. My part here is the tests that pin these behaviours.

For the template save, I build a `dsSMS` holding a `tbModèles` row with a type and text but no emitter. The database should reject it, and `MiseAJourModèles` must return false. For unreachable storage, I point `SMSRemotable.sCnx` at a database file inside a temp folder that doesn't exist. `ChargeModèlesPourId` should then return null and set `ok` to false. I still need to check that the load path really behaves that way rather than handing back an empty dataset. This step changes static state and doesn't restore it, so it has to stay at the end of the test, and I should check whether other tests reset `sCnx`.

For the list case, ordering matters. I put the failing destinataire first (a modification of the unknown id 777) and the known `d` last. With the current overwrite, the last item's success would mask the failure, so only a fix that combines the results passes. An empty list now counts as failure too, which I should keep in mind for callers.

For the config file, a separate test writes `config.txt` next to the test binary with an `IP` line and a `dbSMSCnxMaster` template. It checks that `sCnxMaster` comes out as the template filled with that IP. It then rewrites the file with an empty master value and checks that `sCnx` equals what it was before. The file must be deleted in a `finally`, so other tests that call `InitSettings` don't pick it up.